Our play-mode test waits time out on the wrong clock. When a game pauses or slows time, or speeds it up, a 180-second wait no longer means 180 real seconds. The waits should measure wall-clock time so that test timeouts stay predictable whatever the game does to time.

In this test, after starting the game and fading it in, I wait until GameManager.OpeningComplete is initialized and GameFlow.ActionQueue is no longer busy, bounded by a 180-second Timeout. UniTask's Timeout defaults to a delay type that, as far as I know, follows Time.deltaTime. Gameplay that changes timeScale therefore stretches or shrinks the real budget. A pause could make the wait hang far longer than intended. The code right after it already uses Time.realtimeSinceStartup for its own 120-second deadline, so real time is clearly the intent. Passing DelayType.Realtime to Timeout is the smallest fix and keeps the existing durations.

The same pattern runs through the other test files: Timeout and TimeoutWithoutException calls on WaitUntil and on ActionQueue.StopAndClear. One of those already passes Realtime. I'll make every timed wait consistent. A check should confirm that a wait under a paused timeScale still times out after about its stated real duration.